The web logger always posts to a hard-coded log server host, so a deployment cannot point it anywhere else. Also, the service-stopping entry sometimes never arrives because the process exits first. The log host should be configurable, and the stopping entry should reliably reach the server.

Right now LogServiceStopping hands its entry to LogToServer, which probably sends it on a background task and returns straight away. When the service stops, the process can end before that send finishes, so the stopping entry is lost. The target URI is also built with a hard-coded host, and there is no way to point it at a different or local listener. For the stop path I'll call LogToServerTask instead, which I expect waits for the send before returning; that still needs a check. I only want this for the stopping entry. Every other entry should keep going through the background path so callers aren't slowed down.

For the host I'll read the LogServer app setting through ConfigurationManager. When that setting is missing, it falls back to logserver.example so current deployments keep working, and the scheme stays http. That means the file needs a System.Configuration using, and the project may need a reference to the assembly. A test should run the real service under mono-service with LogServer set to a local listener. It should send SIGTERM and then check that exactly one ServiceStoppingLogEntry arrived before the process exits.